The cost-control tests for a billed LV never exercise the indexed figures with real conversion percentages. The only check of the indexed forecast runs without any percentages, so it just repeats the plain value, and a regression in how wage-share increases reach billed amounts or the forecast would go unnoticed. I want a test where a service part's wage share rises after the price basis date. It should confirm that only the indexed billed amount and the indexed forecast go up, while the plain amounts and the billed-share difference stay unchanged.

The helper `MakeBilledLv` builds the sample LV into billing with one evaluation period starting March 2024. Every measured position gets an `AzMengenEntry` with its quantity, but no service part, no price basis date, no performance period and no conversion percentages. Every test built on it therefore runs with indexing effectively off. `ContractValueAndForecastWithoutEstimates` checks that `GetPrognoseSum(true)` equals the plain 400, and that is the only place the indexed path is touched. The check passes trivially, because with no percentages the indexed and plain sums must agree.

To give the indexed path real input, I keep the existing signature and have it delegate to a new overload that takes a nullable conversion percentage. Passing null keeps today's setup unchanged, so the other tests need no edits. When a percentage is given, I add a `Leistungsteil` with index 1 named "Baumeister" and assign every position to it. I set `Kenndaten.PreisbasisDate` to January 2024 and add a `LeistungsZeitraum` for March 2024. I also add an `UmrechnungsprozenteEntry` starting 1 March that references that service part, and set `SetUrProzent(1, percent)` on it, which is probably the wage share the comment describes. The measured entries must carry that `Lz`, otherwise the quantities have no period to index against. For null the `Lz` stays null, as it is today. `AvaDateTime` probably needs the `LanbeVio.DataTypes` namespace imported.

I build this setup in the test instead of adding a test-only shortcut in production code. It runs through the same data the billing module fills in, so the check covers the real lookup from position to service part to conversion entry.

I check overload resolution with the params tuple array. A call with only estimates can bind only to the old overload, because the conversion parameter has no default. A call with `10m` followed by tuples binds to the new one, and a tuple can never convert to `decimal?`, so no existing call changes meaning.

The standalone no-estimates test becomes redundant. Its indexed assertion moves into `UserEstimateOverridesAndEntersTheForecast`, where 450 is expected for both plain and indexed forecast. That test keeps a no-percentage check and also shows that user estimates pass through the indexed sum unchanged. The contract value of 400 is already asserted there. The plain forecast of 400 without estimates is covered by the new test, so I drop the old one.

The new test measures 5 m3 of position 01 in March with a 10 % rise. It pins down that `GetAbrePreis(null, false)` is 100 and `GetAbrePreis(null, true)` is 110. It also pins `GetPrognoseSum(false)` at 400 and `GetPrognoseSum(true)` at 440, and `GetDifference(null, false)` at 25. The last value shows that the billed-share comparison uses plain amounts and is not inflated by indexing. Together these catch two failures: indexing leaking into plain figures, and indexing silently not applying at all.